When a high score is saved before any storage device is chosen, and the player then picks a device that has no save file yet, the score appears twice in the high-score table. The pending score should land in the table and on disk exactly once.

After the storage selector returns, the callback may read the table from the save file and replace comData.highScore. It then always calls saveHighScore(comData.highScore, myHighScore) whenever a score is pending. That re-insert is right only when the table was just rebuilt from the file. When no file is read (no file on the new device, or the selector is cancelled), the earlier save already inserted myHighScore into the in-memory table. Inserting it again pushes a duplicate in and drops the last entry.

I track whether the file was actually read with a local flag. I set it after fs.Close() in the load branch. I then pass myHighScore only when the flag is set, and null otherwise, so the table is just written back. I still need to check what saveHighScore does with a null score, especially when storageDevice is still null. A test should clear storageDevice, delete the save file, and save a top score. After a couple of frames it should check that the score sits at index 0, that the old leader has moved to index 1 and is not pushed further down by a duplicate, and that the file now exists.